Every test in the admin test class opens with a comment that starts with a label such as "J9：" or "J16：" before the plain description of what the test checks. Nothing else in the project appears to explain these labels, so a reader cannot tell what they mean, and they suggest an ordering that would have to be kept up whenever tests are added or moved. The other test classes use the same labels. The comments should simply say, in Chinese, what each test checks, with no code in front, across the whole test suite.

Each test method in `AdminTests` carries a one-line comment in Chinese that sums up what it checks. Examples are `OnlyAdministratorsLogIn`, `SystemInfoCountsWaitingItemsAndReloadsLicence`, `AccountsAreAddedAuthorisedAndEdited` and the later tests up to `NoticesAreAddedEditedAndDeleted`. Each comment starts with a code: J9 through J16 in this class, then a full-width colon, then the description. The same scheme runs through `ClassroomTests` (J1–J5), `LookupTests` (J6–J8) and `StartTests` (J17). The descriptions themselves are useful. They spell out what each test expects, such as no login landing on the login page, the 0 account not being deletable, and five records per page.

The trouble is that the codes point to nothing a reader can find. As far as I can tell, no document or index in the project maps J-numbers to anything. They only seem to give a global order across four test classes, and that order is not real, because xUnit does not run tests in that sequence. They also cost upkeep: a new test between two others, or a test moved between classes, forces a choice between renumbering or leaving a gap. The test method names are long and descriptive already, and the comment text repeats and widens them, so the code adds nothing for a reader.

I could delete the comments outright and rely on the method names. But the Chinese text carries detail the names do not. For example, the comment above `ClassroomActionsTouchOnlyThatClassroomByIp` says the action works on only one classroom in IP mode, and the one on `MissingOrTamperedLicenceEndsAtErrorPage` explains the new-session cases. Keeping that text and dropping only the prefix keeps the value and loses the noise. Moving the codes into test traits or method names would just carry the same unexplained numbering along, so I am not doing that.

For each comment I strip the "J" plus number and the full-width colon that follows it, and leave the rest of the sentence exactly as it is. Full-width semicolons, parentheses such as "（有效 否）" and the mixed ASCII terms like IP, MAC and MD5 stay as they are. No test bodies, helper methods such as the `b.Post` wrappers, or assertion strings should be touched. Those strings are compared with page output, so even a one-character slip there would break a test. The edit has to go through all four test classes together, or the suite ends up with half of its comments numbered.

Nothing here changes behaviour, so no new test is needed. What I want to confirm is that the suite still builds and that every test still passes, since only comment lines are edited. A search of the test project for any remaining "J" plus digit plus "：" pattern will show that no stray label is left in another class.